In LevelUpAnimation's Update, CallLevelup is invoked through a local Action<int> delegate that is created anew every frame. The indirection adds allocation and noise for no benefit. Update should call the method directly and behave the same, in line with the wider cleanup of leftover clutter across scripts.

Every Update pass assigns CallLevelup to a local Action<int> named call_level_up. That builds a new delegate instance each frame. The delegate is only ever invoked once, inside the branch that increments _callCount and sets _callFlag, and nothing else uses it. It is never passed anywhere or stored, so the indirection carries no value. It only costs a per-frame allocation, and it forces a using System directive that nothing else in the file needs.

I'll call CallLevelup(this._callCount) directly and drop the local. The file then needs no System import. Before removing the import I should check that the rest of the file has no other unqualified System type, since [System.Serializable] is already fully qualified. Behaviour should stay identical: same argument, same call site, same ordering after _callFlag is set. A test would pin down that CallLevelup still receives the incremented count exactly once per trigger.